The material stage of the stage sequence cannot be built. Its constructor only throws NotImplementedException, and the class is not a real sequence item. The sequence manager needs to create it with the template stage to its right, so that navigation between stages works.

Right now SeqItemMaterial is a skeleton partial class. Its one constructor takes a SeqItemTemplate and throws NotImplementedException. It does not derive from SequencedItem, so it has no state, no neighbours and no visibility flags. Anything that builds the chain fails at this link. SequencedItem is being written out at the same time, and its constructor takes a state, the right-hand item and a flick direction. By its own description it links itself as the left neighbour of the item to its right and registers itself in SequencedItemDictionary by state.

So I make SeqItemMaterial derive from SequencedItem. It passes StateEnum.Material, the template item and FlickDirection.Right to the base constructor, the same way the template, BGM and project stages do. I keep the constructor parameter typed as SeqItemTemplate so the order stays fixed: SeqItemProject takes a material item, and material takes a template. The broad System.Windows usings are no longer needed, and FrameUI covers the base type. A test should build the chain and check that material's right item is the template and that the template's left item is material. It should also check that the dictionary maps Material to this instance.